The test classes for the time table pages are named after the numbered work part they came from: Part031Db, Part031Data, Part031MenuTests, Part031SectionTests and so on. The same holds for the other areas, such as Part030, Part035 and Part054. In test runner output and filters, a name like Part031TeacherTests says nothing about what is under test. Please rename these classes after the feature or page they exercise, so failures and filters read by subject. What the tests do, and the data they create, should stay exactly as it is.

This file holds every test for the pages under TimeTable/. There is a static helper class, Part031Db, with the control-name Prefix, Unique, KeepingRows and PageMethod. There is a disposable fixture, Part031Data, that inserts a class, two sections, a subject and two teachers and removes them afterwards. The rest are public test classes, one per page or group of pages: menu, section, subject, class group, class, teacher, time table, settings, distribution, allocation, substitute and vacate. Every one of them carries the Part031 prefix, which only records when the tests were written.

The problem is readability. The runner groups results by class name, so a failure is reported under Part031AllocationTests rather than something that names allocation in the time table module. Anyone filtering by class has to know the mapping from part numbers to features. The other numbered test files have the same issue, and they are being renamed along the same lines: FrontDeskDb, ReportWizardDb, FeeStructureDb, and Staff in place of Part030Staff.

Simply dropping the prefix does not work for every class, because all these files share the Tests namespace. Classes I name plainly include SectionTests, ClassGroupTests, TeacherTests, SettingsTests, DistributionTests, AllocationTests, SubstituteTests and VacateTests. Others that are probably generic enough to clash elsewhere in the suite get a TimeTable qualifier: TimeTableMenuTests, TimeTableSubjectTests and TimeTableClassTests. The helper and fixture become TimeTableDb and TimeTableData. The front desk file already claims FrontDeskMenuTests, so a bare MenuTests would at least be ambiguous. I still need to check the unseen files for any other plain name, such as SubjectTests or ClassTests, before settling on each one. A duplicate type name in the namespace fails the build outright, so the compiler will catch any clash I miss.

I am deliberately leaving the string data alone. The Unique prefixes like "P031C", "P031T" and "P031 Group ", and the literals like "P031 Teacher", are values written into rows. Changing them gains nothing for readers and risks disturbing cleanup queries that match on them. The summary comments that mention 031_part also stay, since they still describe where the tests came from. Method names are already descriptive and stay unchanged, as does every Site call, SQL statement and assertion.

Beyond the class declarations and constructor, every reference has to follow the rename. That covers each call to Part031Db.Unique, Part031Db.Prefix, Part031Db.KeepingRows and Part031Db.PageMethod, and each `using var d = new Part031Data()` in the distribution, allocation, substitute and vacate tests. These references are all inside this file. The classes are file-local in use, with no access modifier on the helper and fixture, so probably nothing outside refers to them. A project-wide search for "Part031" in identifiers will confirm that.

No new test is needed, because behaviour does not change. What has to hold is that the project still compiles with no duplicate type names across the Tests namespace. The test count should be the same before and after, with each test reappearing under its new class. Any CI or script filters that name the old Part031 classes will need updating, so I will check for those too.